In the settings window, editing a value such as minutes-to-change-status changes what the widget sees at once, even if the dialog is cancelled or the save fails. The widget should pick up new settings only after they are actually saved.

Today the settings view takes the object returned by _configurationService.GetPluginSettings() (or a fresh PluginSettingsDto when config.json is empty) and binds it directly as DataContext. That same loaded instance probably also reaches the widget through a Settings property. So every keystroke in a bound field mutates the object the widget is already using. A cancelled dialog or a failed save still leaves the widget running on unsaved values.

I'll keep the null fallback but edit a separate PluginSettingsDto. I copy MinutesToChangeStatus, StepTimeTransferDelivery and StepTimeTransferPreorder into it and bind that copy. Cloning by hand is simpler than adding a copy method to the DTO. The catch is that any property added to the DTO later must be copied here too, so I should check that these three are all its members. The save path probably has to hand the saved values on to the widget; that needs a look. A test should edit a field, cancel, and check that the widget's settings are unchanged. It should then save and check that they update.